On the return estimation form, the risk-free rate and the market return come out swapped: the value typed as risk-free is used as the market return, and the reverse. The minimum-return anchor value typed on the form is never passed back either. Estimates based on these inputs are therefore wrong. Both inputs should reach the estimation as entered.

The method that collects the global parameters reads m_nmr_market_return into risk_free_local and m_nmr_risk_free into market_return_local. It then writes them through the risk_free and market_return pointers, so the two values are swapped. The fix is to read each control into its own variable. The anchor routine converts m_nmr_min_return.Value into local_min, then drops it without assigning *anchor_value. I assign it inside the existing try, so a failed conversion still falls through to the empty catch, as before. The index lookup afterward stays as it is and still leaves NaN when no combo item matches. I also make BaseModuleFormReturnEstimation partial, because its constructor now lives in the new partial half of the form along with the gathered inputs.

A test should set distinct risk-free and market values and check that each pointer receives its own control's value. It should also check that anchor_value equals the minimum-return control.